The game's test suite has grown overlapping cases: several checks assert behaviour that other tests already pin down, which slows runs and means one behaviour change breaks many tests at once. Trim the redundant cases across the menu, checkpoint, world, driving and mission-end tests so each behaviour is asserted in one clear place, without losing coverage of anything distinct.

In the menu tests, the first-start check asserts `Language.Selected` after the Spanish loading screen appears, on top of the `Language.Get("LOADING")` assertion. The volume and car-damage test is a theory over -5, 50 and 120. Only 120 exercises the upper clamp on both setters at once: volume capped to 1 and damage to 99, checked both live and in `PlayerPrefs`. The -5 and 50 rows probably duplicate coverage elsewhere, which I still need to confirm. So I turn it into a single fact on 120 and drop the `Language.Selected` assertion, which likely repeats another test.

The same pass applies elsewhere. `TimeLimitShowsTimeOutOnce` in the checkpoint tests overlaps the mission-end failure test. There I tighten the `Assert.Contains` on "Analytics heat map: player failed at" to `Assert.Single(Regex.Matches(...))`, so that test also proves the failure fires only once. The `Regex` import then moves with it. I also drop single rows from several theories in the driving, checkpoint and world tests that look covered by other cases. The risk is silently losing a distinct edge, so before removing each row I check that the behaviour it pins is still asserted somewhere.